Unticking the symbolic checkbox always switches the solving method to GJP, even when the user has already picked a different method in the combo box. The user's chosen method should be preserved. The checkbox should only revert to GJP when the symbolic method is the one currently selected.

checkBoxSymbolic_Checked handles both Checked and Unchecked. When the box is ticked, it sets comboBoxSolvingMethod to SOLVE_TYPE_SYMBOLIC_DET. In every other case it sets the combo to SOLVE_TYPE_GJP unconditionally. If the user picks, say, a numeric method in the combo, and something then unticks the checkbox, that choice gets overwritten with GJP. The "something" is probably a combo selection handler that syncs the checkbox, which still needs a look. The fix is to fall back to GJP only when the combo currently shows SOLVE_TYPE_SYMBOLIC_DET. Any other selection is left alone.

I prefer this guard to suppressing the event with a reentrancy flag. It states the intent directly and keeps the handler self-contained. I'll update the doc comment to match.

A test should cover three cases:
- Unticking while symbolic is selected yields GJP.
- Unticking while another method is selected leaves that method unchanged.
- Ticking always selects symbolic.